The public constant that marks a panel's content as an XY chart is misspelled "GRAFIXO" where "GRAFICO" is meant. The typo is awkward to type, hard to search for, and spreads to every caller. Please correct the spelling and tidy a confusing local variable name in the add-group code. Behaviour, including the constant's value and group numbering, must stay exactly the same.

The class defines CONTENIDO_GRAFIXO_XY = 1 next to CONTENIDO_REPORTES = 2, and the constructor uses it as the default tipoContenido. The "X" is plainly a typo for "C", so I am renaming it to CONTENIDO_GRAFICO_XY and keeping the value 1. Keeping the value matters because tipoContenido is probably compared or saved as a number elsewhere, and anything holding 1 has to keep meaning an XY chart. The constant is public, so I still need to search the project for other uses of the old name. Any I miss will fail to compile. I am not keeping the misspelled name as an alias, because that would leave the typo in place.

In the method that adds a group, the local variable agregaGrupo reads like a verb ("adds group") but holds the group being created. I am renaming it to nuevoGrupo. Its numbering stays the same: 0 when cantGrupos is 0, otherwise the highest getNroGrupo() plus one. A test should check that the default tipoContenido still equals 1. It should also check that after deleting groups, a newly added group still gets the highest number in use plus one.